The enum comments that explain where category values come from point into GEquipTips by bare numbers: ItemCategories cites GEquipTips.2, .3 and .6. A reader has no way to turn a number into the place it means, so the notes can't be checked against the code. The same references appear in several other enum files. Every GEquipTips reference should name the part it points to, and the same part should get the same name in every file. That keeps the comments useful when someone verifies a category bound or the sale type.

The comments in ItemCategories record evidence for values, such as equipment being 0..32, AskEquip at 9 having a pet aptitude bar, MingWen at 500, and the quick-sale type choosing 3 for categories 9 and 10. Each note cites a location like "GEquipTips.6" or "GEquipTips.3". Those numeric suffixes are opaque, so nobody can find the cited code from them. The enum values themselves are fine. Only the pointers in the comments are the problem.

I'll replace each numeric suffix with a descriptive name for that part of GEquipTips: .6 becomes Menus, .3 SetText, .2 Awake, .4 Attributes, .5 AttributeStrings and .7 CompareAndPets. I'll keep the cited conditions exactly as written, for example "Categoriy >= 0 && <= 32", "< 33" and "Categoriy == 500". The reasoning still stands; only the location label changes. I'm deliberately leaving the other numbered references alone, such as GoodsManager.6, GoodsManager.7, GGoodTips.4 and GGoodTips.5. Renaming them properly would need the same lookup for those classes, and mixing guesses into this change would make it less trustworthy. This change only touches GEquipTips references.

The main risk is inconsistency. The same GEquipTips part is cited from EquipType, RolePropTypes, the PET/MOUNT enum, RoleTipEnum, HandActions and TipsOperationTypes. Every occurrence of, say, ".3" has to become SetText, and every ".6" has to become Menus. Otherwise two comments would appear to point to different places when they mean the same one. Some files cite two parts in one sentence, like the EquipType note citing both SetText and Menus. Those sentences need both labels swapped without losing the pairing. Other files may also mention GEquipTips by number, and I still need to search the project so none are left behind.

Nothing here affects compiled values. ItemCategories keeps every member and number, including CONSUME = 1 and YUSHENGDAN = 511. No behavioural test applies. At most, a check could confirm that no "GEquipTips." followed by a digit remains anywhere in the source. I'd also confirm that each new name matches a part that actually exists on GEquipTips.